When the host starts a room's dance, nothing happens on the client: the server's dance start and countdown sync go unanswered. The client should enter the play room with the right scene, mode, dancers and chart, and run the countdown, so that a room's round can actually be played.

In Game's startup coroutine, once the interface bundles are loaded, the only handler registered with App.MessageDispatcher is the UserLogin_Re protocol handler, and then LoginWorld2 is entered. The server's DanceStart and DanceSync commands therefore reach no handler. As a result, clicking start in a waiting room never puts anyone in the play room, and the countdown before the music never gets set.

I plan to register both commands here, next to the login answer, as command handlers under the same "Game" owner and priority 1000. They route to static OnDanceStart and OnDanceSync on PlayRoomWorld. OnDanceStart sets up the session, enters the room and starts the chart download. OnDanceSync stores the seconds left. Registering them at startup means they are live before any room exists. A start that arrives before the interfaces load is probably not a concern, because the client is not yet in a hall. The test should start a room from the hall and check that the play room dialog appears, that the clock sits in the countdown before the chart, and that the round plays through to the end.